Two problems need fixing. After a successful IndyID login, the Android back-button action queued to close the login screen stays registered, so a later back press can still trigger it. Separately, Buddhist-era date formatting with "yy" corrupts any field that matches the two-digit Gregorian year. For example, day 21 in 2021 turns into 64. Only the year field should change.

In both login callbacks, the "ok" branch only invokes onComplete. The back-button action registered under queueCloseGameIndyIDLoginIndex is never removed on success. I'm not certain what the "cancel" and failure branches do with it and need to check that they stay consistent. I'll remove the action before invoking onComplete so the close handler is gone before the caller moves on. Both login paths need the identical fix.

For dates, the current code formats first and then string-replaces the Gregorian two digits in the output. That hits the day, minute, or any other field with the same digits. I'll substitute "yy" in the format string with the Buddhist digits wrapped in quotes so .NET treats them as a literal. This is better than tweaking the post-format replace, because it never touches the rendered output. One edge case is "yyyy": Replace would turn it into two quoted literals. That branch probably isn't reached for "yyyy" and needs a look. Tests should cover 21 March 2021, checking that the day stays 21 and the year shows 64, and a minute value equal to the year digits.